The rules response wrapper has no working constructor. Nothing builds the native object that Steam calls back into, and nothing frees it if the caller forgets to dispose. Server rules queries need a response object whose handlers reach managed code reliably until the object is disposed or collected.

Right now SteamMatchmakingRulesResponse declares the three handler delegates (mResponded, mFailedToRespond, mComplete) and an mBase pointer, but nothing sets them up. ServerRules hands mBase to native code, so it must point at a block laid out like ISteamMatchmakingRulesResponse, which means three function pointers in the order responded, failed, complete. I'm adding a protected constructor. It creates each delegate over the matching handler (iRulesResponded, iRulesFailedToRespond, iRulesRefreshComplete), allocates the block with Marshal.AllocHGlobal, and stores each delegate's function pointer in it. The delegates stay in instance fields so the GC can't collect them while native code still holds their pointers.

I'm also adding a finalizer that calls Dispose(false), so the native block is released even without an explicit Dispose. Dispose itself needs a look to confirm it frees mBase through FreeHGlobal and guards against running twice. The failed-to-respond slot reuses the DRulesComplete delegate type, so its signature should match the native callback, and that is worth checking. The ping response gets the same treatment with two slots. A test should confirm that each slot of mBase invokes its own handler.